Mode indices are written as bare numbers across the game: the net ranking slots in RankMgrNet, and the parameters the title screen passes when it starts games, rankings, buy and exit. The wanted outcome is that every one of these indices uses a named value, so a mismatch between callers and storage is easy to spot.

Right now the RankMgrNet constructor fills rankdata at indices 0, 1 and 2 with the ancestor, monoshot and standard cells. AppTitle passes those same numbers to APP_CALL.RANKN, and the link between the two rests only on the numbers matching. If someone reorders the modes or adds one, nothing ties the slot to its file and data pair. I'll index rankdata with the named ANCESTOR, MONOSHOT and STANDARD constants. The title code is to reach them as RankMgr.ANCESTOR and so on, which suggests RankMgrNet inherits them from RankMgr or declares its own, but I still need to check that. I'd rather not build the index from a GameMode cast here. The ranking slots are their own index space, and GameMode also holds INSTRACTION, which has no ranking.

AppTitle also gets named values for the other bare parameters: GameMode for game and instruction, AppBuy.PARAM.EXIT for buy, and AppExit.EXIT_CODE.INIT for exit. Those enum values have to equal the old 1 and 1000. A check should confirm the constants are still 0, 1 and 2, and that each net ranking opened from the title loads the right cell.